The serial-key activation page model no longer builds against the current service contracts. It still calls device-service methods, reads response properties and uses a settings member under names that the device service, the Nop auth and identity responses, the serial-key details and the activation record no longer have. The settings service has no guest key at all. Activation is the path users take to sign in as a guest and unlock the app, so it has to compile and run again. The existing flow should stay the same: the same checks, the same settings written, and the same alerts shown.

The page model walks a fixed sequence. It checks internet access. It picks a Channel of 2 when the device string contains "ios" and 1 otherwise. It signs the guest up with Nop using the stored guest key, fetches a token, and pulls identity data into the settings service. It then checks the serial key details, builds a SerialKeyActivation, records a Device1, and finally compares the activation's message against Labels.ActivationLimitRecordNotFound. Every step reaches into another type through a name those types no longer expose: IsConnectedToInternet, DeviceInfo, GetSystemInfo, GetDeviceKey, IsSuccess()/GetToken(), the Get* accessors on the identity entity, Code, Device1Info/Device1Key and IsSuccess on the activation record.

The cause is that the contracts moved to plain properties and shorter method names, and this consumer was not updated. I will map each call onto what exists now. IDeviceService becomes HasInternetAccess, DeviceType, SysInfo and Id. The token response exposes Success and Token.Token. The sign-up result is judged by EntityId > 0. The identity entity exposes UserId, Username, DisplayName, Email, MobilePhoneNumber, TenantId, IsDevice and IsAdmin. The serial-key details read TenantId, so I will also change the comment's wording from "Codes" to "Tenants" to match. The activation record supplies SysInfo, DeviceKey and Log.

NopSignUpRequest and GenerateTokenRequest take the guid as a Guid. The guest key is persisted as a string, so I parse it at the call site with Guid.Parse rather than changing the setting's type. Storing it as a string fits the other settings, which are kept as name_build keys. The settings service therefore needs GuestKey on its interface and implementation, backed by its own key with an empty default. The registration page model depends on GetValueOrDefaultLocale, so that needs adding to the settings service in the same pass. That page model also needs its own renames, such as GetRandomText and the SignUp fields.

There is one semantic point to check. The iOS test for both Channel and Device1Type used DeviceInfo(), and it will now use DeviceType(). I need to confirm that DeviceType returns a string containing "ios" on iOS devices, or every iOS activation would quietly report as the other platform. Likewise, Log is used both for the success comparison and as the failure text shown to the user, so it must carry the message that IsSuccess used to carry.

Edge cases also need a look. Guid.Parse throws when GuestKey is empty or malformed, and the setting's default is empty. According to the existing comment, failures in this block end up in the generic error alert, so a missing guest key probably produces that alert rather than a crash. I still want to confirm that the surrounding handler covers the parse. The comment also notes that identityUserInfo.Entity is read without a null check, and nothing about that changes. Finally, I need to check that Convert.ToInt64 on ActivationId and SerialKeyId still receives the same types from the reworked record.

A test should pin down several behaviours. A stored string guest key must reach the sign-up and token requests as the same Guid. A successful token response must write every identity field and AuthAccessToken into settings. The device-type check must yield Channel 2 on iOS and 1 elsewhere. The activation request must carry Id() as DeviceKey and SysInfo() as SysInfo. When activation fails, the alert must show the record's Log text. A separate test for GuestKey should cover round-tripping through the settings service and returning an empty string when unset.